The scene setup registers the 80×80 count and speed button sprites as one long, hand-typed list of every level and its active variant. It is easy to mistype or drop a name. It should read clearly while registering exactly the same sprites. The start-screen tests depend on those names.

Right now `Scene` sets up the screen and a fresh `UIAtlas`. It then makes a single `Add(80, 80, ...)` call that spells out amount_1 through amount_3 and speed_1 through speed_3, each with its `_active` twin, followed by the music, like, no_ads, other_game, sun, moon and star icons. The amount and speed names follow a fixed pattern, so typing them out invites a missing or misspelled entry. A sprite lookup such as `amount_2_active` or `speed_3_active` would then fail in a way that is confusing to trace.

I will keep the plain icons in one `Add(80, 80, ...)` call. The patterned names I will register with a loop over levels 1 to 3, which adds `amount_i`, `amount_i_active`, `speed_i` and `speed_i_active` for each level. The set of names and their 80×80 size stay the same. Only the order in which they enter the atlas changes, and I still need to check whether `Add` depends on order at all. The tests should pin the exact sprite names the buttons show, for example `amount_2_active speed_2_active` by default and `amount_1_active` after FewButton is clicked. That way a bad name or a wrong level bound would fail.